Cloning a `CoreServer` or `CoreWebsocketServer` through `ICloneable` returns a plain `CommonCoreServer`, so the derived type and its extra state are lost. Code that clones servers generically should get back a copy of the same runtime type with all its data.

Today `CommonCoreServer.Clone` builds a new `CommonCoreServer` from `Ip`, `Scheme`, `Port`, `Weight` and `Priority`. `CoreServer` and `CoreWebsocketServer` hide it with `new object Clone()`. Hiding is not overriding, so a call through an `ICloneable` reference still runs the base method, which always creates the base type. The doc comments on the derived `Clone` methods even say so. Anything beyond those five constructor arguments is dropped as well.

I could make the base `Clone` virtual and override it in each subclass. Switching the base to `MemberwiseClone()` is smaller, though, and it covers every subclass, including future ones. It keeps the runtime type and copies every field, not just the constructor arguments. The catch is that the copy is shallow: any reference-type field would be shared between original and clone. I still need to check whether any subclass holds mutable references.

The derived `new Clone` methods stay in place, but their doc comments must be updated to say that `ICloneable.Clone` now returns the derived type. A test should cast each derived server to `ICloneable`, clone it, and assert three things: the result has the same runtime type, it is a distinct instance, and the base and derived field values match.